In the validation checks for a tag wired to a block input, the local that holds the index of the block input is named as if it were an output number. It is looked up through InputBi and used to index Inputs. The misleading name makes the Retentive check harder to read and invites mistakes. It should be named for what it is, in both places, with no change in behaviour.

Two validation paths do the same thing. One handles item.dt tags and the other item.at tags. Each takes connec.connVMod.InputBi.itemID, stores it in a local called outputNum, and uses it to index thisTestBlock.Inputs before checking Retentive. If the input is not Retentive, it calls AddError with "Tag assigned to block input" and sets ret to false. The value is an input's position, and the comment in the first path says so: itemID must be the input's position in the Inputs list. The name contradicts that comment, and someone could reasonably "fix" the lookup to use Outputs.

I am renaming the local to inputNum in both places. It is a pure rename, so the indexing, the Retentive condition and the error text stay exactly the same. I am not pulling the two paths into a shared helper. They differ in dt versus at for the display name, and this change should stay a readability fix only. I will check that no other block in the file reuses outputNum for an input index. Because behaviour does not change, the existing validation tests should pass as they are. A test could still pin down that a non-Retentive input reached through a tag raises the error and a Retentive one does not.